Several serial-port and display faults in the NMEA terminal need fixing. Unplugging a device destroys the raw-text view for the rest of the session. The removal check can close the wrong port or miss the right one depending on name length. Plugging a device back in reopens a port even when none was opened before. A failed port search is remembered as if it worked. Receivers reporting more than 12 satellites lose the strip chart, main-sentence selection ignores the talker, and a bad input file leaves its button disabled. Each of these should behave sensibly.

The device-change handler in WndProc has two problems. On arrival it tests PortInfo != null. PortInfo looks like a dictionary that always exists, so that test is always true. With nothing recorded, the loop does nothing and comport.Open() runs on whatever PortName happens to be current. The intent, stated in the comment, is to reopen only a port opened earlier in this session, so the guard should be PortInfo.Count != 0. On removal, the handler compares comport.PortName with the first four characters of the broadcast name. That makes "COM12" look like "COM1", and a name shorter than four characters would throw. The name in the DEV_BROADCAST_PORT block is NUL-terminated, so I will compare against the whole string with trailing '\0' characters trimmed.

The same removal branch calls richTextBox1.Dispose(). After that the control is gone, and anything that later shows or writes to it fails. That includes the listBox1 double-click, which probably toggles the raw view. Hiding it with Visible = false keeps the intended effect and leaves the control usable. I am not keeping the dispose and recreating the control, because that would mean rewiring everything that holds a reference to it.

Port detection ends with PortInfo.Add(cmbPortName.Text, cmbBaudRate.Text) whether or not a match was found. When nothing matches, the last port and rate tried get recorded, and the arrival handler would later reopen a port that never worked. I will add the entry only when comport.IsOpen. That is also what makes the new Count guard meaningful. Add still throws on a duplicate key, and this guard does not address that.

In the strip-drawing code, the GP, GB and GL loops run to NumberOfSatellitesInUse from GGA, but SatsInSolution has 12 entries. A count above 12 throws, and the catch abandons the strip for that cycle. Capping each loop with Math.Min(count, 12) draws what GSA can actually hold. When stopping the log, WriteFile.Close() currently runs before writelog = false. The receive path probably checks writelog before writing, so it could write to a closed stream in between; clearing the flag first narrows that window. For main-sentence detection, Substring(3, 3) yields "GGA", so every talker passes the later Contains test. Substring(1, 2) takes the talker, such as "GP", which selects one constellation as intended.

The file-load handler in button1_Click reads the whole file and parses it with nothing around it. An exception there leaves the FileStream open and button1 disabled. I will wrap the body in try/catch/finally. The catch shows the message and passes it to Debug, and the finally closes the stream and re-enables the button. One branch already calls fs.Close(). A second Close on a FileStream is harmless, so I will leave that call where it is rather than restructure the branch.

Tests should cover several things. A detect at a rate the receiver does not use should leave comport closed and PortInfo empty. A simulated WM_DEVICECHANGE arrival before any port has been recorded should open nothing. Removing a port whose name only extends the open one, such as Receiver.Port plus "9", should leave it open, while removing the exact name should close it and reset btnOpenPort to "&Open Port". A later arrival should reopen the same PortName. After that, double-clicking listBox1 should show richTextBox1 again.